Everywhere the OCL and object code builds an error message from a resource string, it calls a helper whose name is an opaque, meaningless identifier. Anyone reading an error path, like the oclAsType checks, can't tell what the call does. Every call site should instead use a clear name that says it loads a resource string. The messages and exceptions must stay exactly the same.

The oclAsType code throws EBoldOclRunTimeError in two cases. One is when the second argument is not a type (boeArgrtIsNotType, with "->oclAsType"). The other is when the cast fails (borteInvalidCast, with the element's UML type name and the requested classifier name). Both get their message text through Elrevia.Delphi.Units.System.__n1ed976cf218efd4876055e6d, called with the owning type and a resource key. It is unclear why the helper has that name, and it hides what the call does. The same call appears in the comparison, SQL-evaluation, OclType, handle-construction and object-creation error paths. I'll rename the helper to LoadResString and update every caller in one sweep. I could keep the old name as an alias, but that leaves the opaque name in use, so I won't.

The arguments, keys, exception types, parameter arrays and ErrorFlags (aftNoLimit here, default elsewhere) stay as they are, so the messages that get thrown should not change. The helper's own declaration in the System unit probably needs renaming as well. Any caller left behind will then fail to compile, which is a useful check. Tests should pin down that the error paths still throw the same exception types with the resolved resource text. For example, oclAsType with a non-type argument should give the boeArgrtIsNotType message. An invalid cast should name both the actual type and the requested type.